Running the host game more than once in the same process does not give a fresh start. The crate and level tables belong to the type, not to each game, and the host keeps its quit and load-request handlers subscribed after it quits. In-process tests want to start one game, quit it, and start another in the same folder, each with a clean game. That is not reliable today.

Today `Game.Crates` and `Game.Levels` are static arrays, and `FindLevel` and `FindCrate` are static lookups over them. `GameHost` reaches them through the type rather than through its own `_game`. It also hooks `Application.QuitRequested` and `SceneStreamer.LoadRequested` with anonymous lambdas, so it can never detach them. A second `GameHost` in the same process adds a second pair of handlers. A load request then reaches both hosts, and the old one calls `BeginLoad` on its dead state. Because the level and crate records are shared across games, they probably also carry state from one game into the next.

I am making the tables and both finders instance members. Every `Game.` call site in the host moves to `_game`: the first-level `BeginLoad`, `Spawn`, `Load`, and the load-request handler. I am turning the lambdas into named methods so that `Quit` can unsubscribe them. Keeping the tables static and adding a reset method would be a second path to forget. I am also wrapping prompt commands so that a format, overflow or argument error prints a message and does not end the loop. A test should start, change a setting, quit, then start again in the same folder and read back the saved setting and a clean session.